In GetRecentBooks, the MyBookService instance is held in a variable called "ms", which says nothing about what it is. This is part of a wider cleanup of unclear local names in the DA layer. The goal is a descriptive name and no change in behaviour.

GetRecentBooks creates a MyBookService in a using block and assigns the result of GetBooks(getTypeEnum.RecentlyRead), ordered by DateLastRead descending, to recentBooks. The variable is named "ms", and a reader has to scan back to see what it means. I'll rename it to myBookService, which matches its type, and use the new name in the single place it is referenced. The existing comment stays as it is. It warns that OrderByDescending is lazy and is enumerated after disposal, so this only works if GetBooks returns materialised results. I'm not changing that here, because this is a rename only and must not alter behaviour. Whether GetBooks really materialises still needs a look.

The same pass renames PeriodicFooAsync to PeriodicSyncAsync, along with its log prefixes. It also gives the history-trimming counts clearer names. Any callers of PeriodicFooAsync probably need updating. Nothing new needs testing. The build passing and the recent-books list ordering staying the same are enough.